Each measurement tab in the client (pulse, glucose, pulse oximeter, temperature and others) tags its work differently. The pulse tab tells its shared grid it owns "pulse-oximeter data". It stamps deleted readings with an HM source prefix. It loads only one kind of medication for the link lookup. It exports to Excel under a pulse-oximeter page name. Because of this, deletions from the desktop client show inconsistent origins, some medication links are missing from the grid, and export files and sheets are named wrongly. All data tabs should behave alike: the same grid owner, a PC source stamp, all medications loaded, and an export name that matches the tab.

Right now the pulse data control sets PulseDataGrid.gridOwner to GridOwner.POMeasurementData when it loads, even though the control shows pulse readings. When checked rows are deleted, it builds each record's UpdatedSource through GeneralMethods.UpdateSource with SoftwarePrefix.HM. Before filling the grid it calls SelectMedicationForAllUsers with MedicationDataType.PersonalMedical. Its three export paths are ExportUserDetail without Excel, SaveDataToExcel with Excel, and the GetFileName default in the save dialog. All three pass ExcelExportPageName.POMeasurement.

The cause is not a single bug in this file. Each data tab picked its own values. The glucose tab uses GlucoseMeasurement as owner, B as prefix, EnteredOnWebOrPC for medications and Data as page name. The pulse oximeter tab uses PulseOximeterData and PO, and the temperature tab uses Datas and Web. The result is that the shared grid sees a different owner on every tab. The source stamp on deletions says HM, B, PO or Web, although all of these deletions come from this same client. The medication cache is filtered differently per tab, so a reading linked to a medication of another type probably cannot show that link. The export name for the pulse tab points at the pulse oximeter, which likely leads to the wrong file name and possibly the wrong sheet content.

I am aligning every tab on one shared set of values rather than fixing each tab's values separately. I could give the pulse tab its own owner value such as a "pulse" owner, and that is what the per-screen enum members seem to invite. But the grid control is shared, and one owner value for all data tabs keeps its behaviour predictable. The same goes for the prefix: a deletion made from this program should say PC whichever tab it came from. The medication lookup uses All, because a reading can be linked to any medication kind and the link dialog must be able to resolve it. The export page name stays per measurement, since it names the file and content. That value becomes PulseMeasurement, matching GlucoseMeasurement and PulseOximeterMeasurement on the sibling tabs.

The order of operations stays the same. The owner is still set before the fill workers run, the medication caches are still reloaded before GetFilteredData, and SaveDataToExcel's returned path is still the one opened on completion. Loading All medications may make the cache larger, which is probably acceptable. I need to check that DataTab, PC, All and PulseMeasurement actually exist in their enums. I also need to check that the grid control and ExcelExportMethods handle DataTab and PulseMeasurement where they switch on these values, since the old members may be matched there. The file-name split on the patient's full name is separate from this work and needs its own look.

The glucose, pulse oximeter and temperature tabs, and the other tabs, must change the same way, or the inconsistency simply moves. Any code that branches on the retired owner or page-name members has to follow. That includes export sheet lookups and column visibility in the grid.

Tests should pin down a few things. Each data tab assigns the same grid owner. A deleted pulse reading carries a PC-prefixed UpdatedSource. Medication links of any type appear after a fill. The pulse export, both with and without Excel, produces a file and a dialog default name built from the pulse measurement page name rather than the pulse oximeter one.